When error files are gathered and backed up for sending, the routine looks for fixed names: "tmpdata.dat", "pc.dat" and "PCDesktop.log". If the data files are configured under other names, or the application runs under another assembly name, those files are silently missed. The bundle then lacks the very data and log needed to diagnose the problem. The backup should pick up the files the application actually uses, whatever they are named.

The send-error-files routine builds its source paths from literals. It joins strDir with "\tmpdata.dat" and "\pc.dat" and hands each to createFileBackup. If a call returns true, it logs a failure and sets intRetVal to -1. The log step joins DefaultFileLogWriter.CustomLocation with "\PCDesktop.log" and checks that the file exists before backing it up. A failure at that step is only logged and does not change intRetVal. Meanwhile the application probably opens its databases by the names in My.Settings.TmpDBName and My.Settings.ArchiveDBName. The log writer names its file after the assembly. So whenever a setting or the assembly name differs from these literals, the file sits where it should but the backup asks for a name that does not exist.

I'll build the sources from the same values the application uses: the two settings for the data files and My.Application.Info.AssemblyName plus ".log" for the log. I keep the destination names as they are. strTmpDataToBeSent and strPcDatToBeSent stay keyed on the machine GUID, and the log copy stays "PCDesktop.log", so whoever receives the bundle sees the same names as before. The existence check and the copy must use the same new path, or the check passes while the copy reads a missing file. I should confirm that nothing else hardcodes these names. A test should set non-default database names and an assembly name, then check that all three files reach the backup directory under their fixed destination names.